The pass, fail and skipped values of the shared TestResult enum are being renamed to upper case (PASS, FAIL, SKIPPED), matching the style of values like PUA. The TPR test case code still uses the old mixed-case names, so the project will not build against the renamed enum. Every place that sets or compares these results needs to use the new names. Test behaviour must stay the same: the same outcomes and descriptions for force stops, over-temperature failures and aborted runs. Reports and downstream consumers should see no change beyond the naming.

In this test case the result is set in five places. When ForceStoptestCase is set, the run is marked Skipped with "unable to run complete Test case." and the method returns false. When ModuleHelperTPR.fodReachedMaxTemp is set, the flag is cleared first so the next test case does not inherit it. The result is then marked Fail with a description that quotes the RTDataManager's MaxTemperatureValue. In both the loop and the final check, a maximum temperature that breaks the limit is marked Fail with the "FO reached Max temperature" text. When the cool-down prompt is aborted, the result is Skipped with "Test aborted !". All of these go through UpdateTestResult with the mixed-case members Fail and Skipped.

The reason for the change is the rename of those three TestResult members to PASS, FAIL and SKIPPED. Other members stay as they are, including Error, NoTestExecuted and PUA, and sibling test files use them unchanged. I could keep the old names alive as obsolete aliases in the enum, but that leaves two spellings for the same value and invites drift. The codebase already has many call sites in several TPR test files, both assignments and equality checks, so a straight rename at every use is cleaner. The logic around the calls must not move. That includes the flag reset before the Fail and the early returns.

Beyond this file, every reference in the other TPR test case classes has to follow. That covers the skipped-to-NoTestExecuted mapping, the load-validation checks against PASS, and the version 2.0.1 authentication case that turns PUA into FAIL. One thing still needs a look: whether any result is persisted, logged or compared through its enum name as a string. If so, the rename could change report text or break parsing of earlier data. Integer-backed comparisons are probably unaffected, assuming the underlying values are unchanged.

A test should pin down the outcomes by path. A force stop yields SKIPPED and returns false. A raised fodReachedMaxTemp yields FAIL and leaves the flag false afterwards. A maximum temperature above the limit yields FAIL with the temperature description. Aborting the cool-down yields SKIPPED with "Test aborted !". A clean build of the whole solution confirms no old member names remain.